When I switch accounts on the wallet list page and then press Back, the home page still shows the previously selected account and its tokens. Going back to the home page should always show the account that is currently active.

Right now the HomePage constructor subscribes to session.WalletsChanged and calls Refresh and LoadTokens(false) a single time. Unloaded detaches the handler. The navigator reuses the same page instance when the user goes Back, so the constructor never runs again. If the account changes on WalletListPage while HomePage is unloaded, that change is never seen, because the handler was already detached. The page comes back showing stale data. Keeping the subscription alive all the time would fix the staleness, but then the session, which outlives the page, would keep the page alive and keep refreshing it while it is hidden.

So I'll subscribe in Loaded and unsubscribe in Unloaded. Loaded also calls OnWalletsChanged once, so every show reads the current account. I'm assuming OnWalletsChanged does what Refresh plus LoadTokens did; I need to confirm it. SwapPage has the same problem and needs the same per-load treatment. A test should switch the active account while HomePage is off screen, go Back, and check that the new account shows. It should also check that repeated load/unload cycles attach only one handler.